The string-splitting logic in the tag generator uses the throwaway names tmp1 and tmp2 for the head and tail of a wrapped line. This makes the recursive wrapping hard to follow. Please rename them to say what each piece holds. Behaviour must stay exactly the same.

DivideString finds the last space in drawString, clamped at 0 by Math.Max. It takes the text before that space as the head. The tail is the rest, with its leading space kept, plus secondString appended. The two go into result[0] and result[1]. If LineIsOverflow still reports the head too wide for the font, the method recurses on head and tail. The names tmp1 and tmp2 hide that the first is the line being fitted and the second is the carried-over remainder, so I'm renaming them firstPart and secondPart.

This is purely a local rename. The Substring bounds, including the length expression drawString.Length minus the head length, stay as they are. So do the overflow condition and the recursive call. Nothing outside the method refers to these locals. I'm not touching the edge case where no space exists and the head becomes empty. An existing or new test should still pin down that split results are unchanged for multi-word and single-word input.